The page-setup code keeps its small text and byte helpers scattered as static members of the larger classes that use them. These are the header picture's type detection, the print-name area selection, and the VML length conversion. They depend on nothing in those classes, yet they can only be reached or tested through them, and the two files carry unrelated logic side by side. I want them gathered in one internal place that both classes share, so they can be tested directly. How pictures are typed, how areas are picked and how lengths convert must stay exactly the same.

Here, GetImageType(fileName, data) looks at the file extension first, lower-cased, and maps .png, .jpg/.jpeg, .gif, .ico, .svg, .emf and .wmf. A null file name is handled through the `?? string.Empty` guard. Anything else falls through to the byte overload. That overload returns Unknown for null or fewer than 4 bytes, then checks signatures: PNG, JPEG's FF D8, "GIF", ICO's 00 00 01 00, the WMF placeable header, and EMF, which needs at least 44 bytes with 01 00 00 00 at the start and " EMF" at offset 40. Last, it decodes up to 256 bytes as UTF-8, trims a BOM and whitespace, and recognises "<svg" or an "<?xml" prolog that contains "<svg". In the sibling page-setup class, SelectAreas, SplitAreas and IsWholeLines sit next to FromDefinedName, and ToPoints converts a FontSizeParser inline.

None of these touch instance state or the page-setup types beyond their arguments, so they belong together. I am moving them into one internal static class, PrintAreaText. The picture code calls PrintAreaText.GetImageType, FromDefinedName calls PrintAreaText.SelectAreas, and the old ToPoints keeps its signature but only unwraps the parser. It returns 0 for null and otherwise passes the value and unit to PrintAreaText.ToPoints(double, string). I prefer this to leaving the helpers where they are and reaching across classes, because neither class is their natural owner. Splitting them into one file per helper would be more churn for a few small functions. SplitAreas becomes internal so a test can hit the quoted-comma case directly.

Behaviour has to carry over exactly. The new ToPoints must still treat a null unit as points, trim and lower-case the unit, read an empty unit as EMU (divide by 12700), read px as 0.75, and return the plain value for unknown units. I also have to keep both GetImageType overloads with the same order of checks. I still need to search the project for other callers of the old GetImageType, SelectAreas and ToPoints, and repoint them. I also need to check whether System.IO is still used in this file once Path.GetExtension leaves it.

Tests on PrintAreaText should pin down the following. The extension wins over the bytes. Unknown extensions and a null file name fall back to the signature. Three-byte data gives Unknown. EMF is not recognised below 44 bytes. SVG is found after a BOM and leading whitespace and behind an XML prolog. SelectAreas keeps commas inside quoted sheet names, drops sheet prefixes, and filters whole rows versus whole columns. ToPoints covers every unit and the unitless EMU case.